FrmCarryOver and FrmCarryReserve have no tests. Their jobs (listing open documents, carrying them to the next year, undoing the carry, and saving reserves) should be covered using the same seeded T901–T903 documents that CarryFunTests already puts in the database, without the two suites interfering.

CarryFunTests has a private shared PutDocuments. It clears the year-113 and year-114 rows in actMain and actVisa, the year-113 rows in actPayVisa, actPay and actExtraDtl, and then inserts the T901/T902/T903 documents. The new carry-over tests need exactly that starting state. Copying the seeding would let the two copies drift apart, so I'll make PutDocuments Friend. The other test class can then call CarryFunTests.PutDocuments() before each scenario.

Both classes delete and rewrite the same tables. If xUnit runs them in parallel, one class's reset can wipe the other's data mid-test. I'll put both classes in the same "documents" collection so they run one after the other. The tests should check totals, the rows in each grid, and which year-114 word numbers exist after a carry and after an undo. Undo must also be refused while the carried document has payments. To read grid rows, the Browser helper needs a Row lookup.